The measured-value list panel (測定値一覧表示パネル) still uses the old BRILAVEL.DALVINIX root namespace, while much of the TimeSeries code now lives under BRILAVEL.GENNECT. The file no longer fits the rest of the project and probably won't build against it. It should sit in, and import from, the GENNECT namespaces like its siblings. The panel's behaviour should stay the same.

This view file declares itself in BRILAVEL.DALVINIX.One.TimeSeries.View and imports Common.Utilities, Gui.Winforms, the TimeSeries model, panels, properties and view-model namespaces under the DALVINIX root. Other files already use GENNECT, for example the view-model file that imports BRILAVEL.GENNECT.One.TimeSeries.Model. So a DALVINIX reference here probably points at a namespace that no longer exists, or splits the View namespace in two. I'm changing the declared namespace and every import to the GENNECT root, the same way I'm handling the channel info panel, the cursor value list and the harmonics forms.

A plain rename isn't enough for two imports. Common.Constant and Model.LayoutMeta.WaveObject.ChannelDataObject look like types, probably static or nested classes, not namespaces. Another file is also being switched to import LayoutMeta with "using static", and a plain "using" of a type won't compile. So I'll import both with "using static", which brings in their static members and nested types. One edge case: those newly visible members could clash with names already in scope in this panel, so any ambiguous identifier needs a look. The designer partial of this panel and any .resx or fully qualified global:: references probably need the same rename. The check should confirm that the project builds and that the panel still fills its list and loads its resources.